Saving an application detail type in the plan process manager goes wrong in two ways. The access lookup for the detail type uses an application type whose name was never filled in, so it looks under the wrong path. A chosen add-on process state is saved with only its key and application type, not the full record. Both should work for a type such as Deck.

When the detail type is saved with something in ebProcessState, the code copies the detail type's ApplicationTypeKey onto AddOnProcessState.ApplicationType. Nothing else on the state is read from storage, so it probably carries only an ID and that key, and its other fields stay empty. A similar gap affects the access step. The path passed to CurrentUser.GetAccessId is built as "CDR/Planning/Application Types/" plus detailType.ApplicationType.ApplicationType, then "/Application Detail/", then the access name twice. At that point the application type probably holds only its key, so the name part is likely blank and the lookup misses the group under the type.

My fix is to call LoadByKey on detailType.ApplicationType just before the path is built, and LoadByID on the process state after its application type key is set. I prefer this to passing names around from the form, because the stored record is the source of truth. I still need to check that a failed load's result is not silently lost.

A test should build Deck through the UI rather than seeding access groups by hand. It should create a detail type, ideally also one with a milestone such as SITEPLAN, and check that the save succeeds.